In the code that switches ServicePointManager.SecurityProtocol to TLS 1.2 and later restores it, the lock statements take a try block or an if statement directly as their body, with no braces. This compiles, but it is hard to see what the lock guards, and the code is easy to break when someone edits it later. The lock's scope should be obvious at a glance. Behaviour must stay exactly the same.

In the constructor, lock (_securityProtocolLock) takes the whole try/catch as its body without braces. Inside the try, the current protocol is saved when _securityProtocolUsers is zero, the counter goes up, _securityProtocolType records the saved value, and ServicePointManager.SecurityProtocol is set to Tls12. In Dispose, the lock's body is a bare if on _securityProtocolType.HasValue. That branch clears the field and restores the saved protocol when the decremented counter reaches zero. C# allows a lock to take a single statement as its body, so both compile and work. Still, a reader can easily miss that the try/catch or the if is inside the lock. Someone adding a statement later might also think it is locked when it is not.

I will put an explicit brace block on each lock and indent the try/catch and the if inside it. I will not move the lock inside the try, because then exceptions would be caught and logged outside the lock instead of inside it. Nothing else moves. TraceError still runs while the lock is held, and Dispose's outer try/catch still wraps the lock. The reference counting and the HasValue guard against a double dispose are unchanged. The compiled result should be the same, so no test changes are needed. Existing tests that cover nested users and restoring on the last Dispose should still pass.